User exceptions carry an `InvariantMessage` that should hold the culture-neutral text of the error, so logs, support tooling and anything that compares or aggregates errors see one consistent string. Today, when the user interface runs in a non-invariant culture, that field holds the same localized text the user sees. The "invariant" copy is not invariant at all. The Dataflow Designer exceptions and the matching factories across the client, shared and plugin exception classes should fill `InvariantMessage` with the neutral resource text, whatever UI culture is active.

Every factory in this Dataflow Designer exception class follows the same shape. It builds the exception with the display message and code. Then it checks whether `DataflowDesigner.Culture` is an invariant UI culture. If it is not, it sets `e.InvariantMessage` from `ResourceManager.GetString(key)`, and it finishes with `AddMetadata<DataflowDesignerUserException>()`. The comment in the first factory already admits the flaw. `GetString` with no culture argument resolves against the current UI culture, so the copy may match the displayed text.

That is the whole cause. The branch runs exactly when the culture is non-invariant, and that is the only case where a separate invariant copy matters. Yet the lookup inside it uses the same non-invariant culture. So in the case the code exists for, `InvariantMessage` ends up localized. The only time the two texts would differ is the case where the field is never set.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` in each of these factories. The resource manager then falls back to the neutral resources and returns the base text. The code suggests two other routes. One is to set the resource class's `Culture` to invariant around the lookup. That mutates shared static state, can race with other threads, and could change what other code displays. The other is to fold the lookup into a shared helper. That would be tidier, but the factories are written out one by one in many classes, and an explicit argument keeps each call readable on its own. It also leaves the existing guard and the `AddMetadata` ordering exactly as they are, and it stays a small, mechanical edit across every class.

The edge cases are mostly about what does not change. When the culture is invariant, the guard still skips the assignment and `InvariantMessage` stays unset, as before. If a key had no neutral entry, `GetString` would return null. The keys here are the same ones used for the display messages, though, so they probably exist in the base resources; that is worth a quick check. The comment that describes the no-argument behaviour will read oddly once the argument is passed, so I should probably reword it.

The same pattern appears beyond this class. The `DataflowDesignerPage` factories and the Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio and GoogleCloudStorage exceptions all need the same argument. The Twilio one calls `IsInvariantUICulture` as a static method rather than an extension, but the lookup is identical. Other exception factories probably share the pattern too, so I should search for every `ResourceManager.GetString(` that assigns `InvariantMessage` and catch them all in one pass. A half-fixed codebase would be more confusing than the current bug.

A test should set the current UI culture to one with a satellite resource, then call a factory such as the one for `ThisBlockTypeIsNotSupported`. It should assert that `InvariantMessage` equals the neutral resource string and differs from the displayed message. A second case should run under the invariant culture and assert that `InvariantMessage` is left unset, which pins down that the guard still behaves as before.